The warden propaganda never plays in the elevator. When the drama state becomes ElevatorIdle it is switched on, then switched off again straight away, so players never hear it. It should stay on while the state is ElevatorIdle and go off on any other state.

In the drama-state handling, the ElevatorIdle case posts its music event and calls PlayWardenPropaganda(true). After the switch, PlayWardenPropaganda(false) runs unconditionally. So every pass ends with propaganda off, and in the idle case it is turned on and then off immediately. The propaganda is effectively dead. I could guard the trailing call with an else or add a return in the idle case. Instead I'll remove the per-case call and make one call after the switch, passing m_lastDramaState == DRAMA_State.ElevatorIdle. That keeps one place deciding on/off, so later cases can't forget to turn it off. It also means ElevatorGoingDown and the default branch switch it off through the same call.

I should check that m_lastDramaState already holds the state the switch just handled. I'm inferring that it does, since the condition depends on it. A test should pin down two things. Entering ElevatorIdle posts 1031042672u and leaves propaganda playing. Moving to ElevatorGoingDown or another state stops it.